The BudgetVergleich report mixes things up when no forecast is used. The main columns take the budget chosen for period 1 but evaluate it over period 2's dates, and the comparison columns do the reverse. Each period's budget should be evaluated over its own date range. The later period should drive the main columns and the earlier one the comparison. As it stands, users compare the wrong budget figures.

In the non-forecast branch of the Kontenplan generator, CollectMainKontenplanParser_BudgetVergleich receives budgetIDPeriode1 together with BudgetPeriode2VonDatumUTC/BisDatumUTC. CollectVergleichsKontenplanParser_BudgetVergleich then receives budgetIDPeriode2 with period 1's dates. The existing comment even states that the ids and date ranges are crossed. The fix is to swap only the ids, so the main parser gets budgetIDPeriode2 and the comparison parser gets budgetIDPeriode1. The date arguments stay as they are. I keep the later period as the main one rather than swapping the dates, because the dates already put period 2 in front and the comment describes it that way. Only the budget id pairing is wrong. I also replace the comment so it states the intended pairing. The forecast branch is separate, and I leave it alone.

The test must catch the crossing, so each period needs a different budget id and a different month: budget 1 over January, budget 2 over February. It takes the demo row for account 3200. The Budget column has to equal the sum of m_M02 for budget 2. The VergleichsBudget column has to equal the sum of m_M01 for budget 1. With crossed ids, the test would see budget 1's February and budget 2's January instead. The bounds are local month starts converted to UTC, with one second subtracted for the end, so each range covers exactly one month.